The map viewer misbehaves on machines whose locale writes decimals with a comma, such as German. Coordinates in background-image metadata, vector E00 data and the saved view location are read or written wrongly, so maps land in the wrong place or settings fail to load. A vector layer whose folder name contains a hyphen (for example "north-towns") probably does not survive a settings save and reload. The drawing area also seems to be sized from the outer window rather than the usable area. All of this should just work, and the shared test setup should exercise these conditions.

The shared test setup builds a fake data tree and starts the application. The relief image metadata gives its corners as whole numbers, like lat1=56. Those parse the same under any culture, so they never exposed the parsing problem. Tests run under whatever culture the machine has. Start sets the window's Size to 640 by 480, which includes borders and title bar. The handler in the other file now takes width and height from ClientSize, so the test window has to set ClientSize for the drawing area to really be 640 by 480 and for pixel checks like Near(drawn, 70, 240, ...) to hit the expected places.

I'll force the thread's culture to de-DE in the Layout constructor, so every test runs under a comma-decimal locale. That is better than setting it in only a few tests. Then I'll write the image corners as 56.0, -6.0 and so on. Under de-DE, a plain Double.Parse of "56.0" would probably treat the dot as a group separator and give 560, so the image would be misplaced unless parsing uses the invariant culture. The Double.Parse calls in the image, E00 and settings readers all need CultureInfo.InvariantCulture, and the location writer needs it too so a round trip stays stable.

I'll rename the towns folder to north-towns. The settings reader splits a block header on a hyphen with ^(.+)-(.+)$. Being greedy, that probably breaks at the last hyphen, so a hyphenated layer name gets split wrongly. The pattern needs a lazy first group. The menu and layer tests that name "towns" must change to "north-towns" as well. Together the tests should pin down correct image placement, correct parsing of layers and labels, and a settings round trip, all under the German locale.